Several managed TelnovexAPI wrapper classes cannot be created from within the library, because they lack internal constructors that take the object metadata. This file has the problem in three places. The nested DeviceCollection and ModuleCollection have no such constructors. The static initialization path also relies on frame setup and default printer settings that have no managed implementation. The classes need to build and be usable without the native pieces.

The nested DeviceCollection carries an m_siteId field. ModuleCollection carries m_state and m_moduleDefArray. Neither class has a constructor that fills these fields from an IObjectMetadata, so the factory code has no way to create them. The other wrappers have the same gap, including NodeCollection, TaskCollection, Module, Graph and the devices, and I'm giving each of them matching internal constructors. For both collections here, I ask initData.GetNewObjectState for an object state keyed by the site ID and pass it to the base class. ModuleCollection also has to keep that same state in m_state. To do that, I chain through a private constructor that takes the state, so GetNewObjectState runs only once. NodeCollection gets the same two-step shape.

The static initialization code needs InitMLFrame and GetDefaultPrinterSettings, and both are probably called by the initializer further down. The native half of InitMLFrame set up an MFC frame. The managed build has no frame, so I leave the method empty and document why. GetDefaultPrinterSettings returns a freshly constructed Utility.PrintSettings instead of querying the printer, which gives the default printer settings a concrete value. A test should check two things. First, DeviceCollection records the ID it was given. Second, ModuleCollection's m_state is the same object the base class received.